Money values sent to the server (item prices, payment amounts and tips, comp and promotion amounts, pre-auth amounts, gratuity percent, quantities) pass through binary floating point before they go into the JSON request body. A value the caller passes exactly can therefore reach the server as a slightly different number, or with its digits changed. For a point-of-sale client that is risky: totals, tenders and adjustments must match to the cent. Every request should carry the number exactly as the caller gave it, without changing any endpoint, field name or request layout.

Every method in this client that sends a monetary or quantity figure builds a JObject and assigns the figure with an explicit `(double)` cast. Examples are `jo["amount"] = (double)amount`, `jo["tip"] = (double)tip`, `jo["price"] = (double)price`, `jo["units"] = (double)units` and `jo["gratuityPercent"] = (double)gratuityPercent`. The cast only has a purpose if these parameters are not already double, so they are probably `decimal`. In that case each request turns an exact base-10 value into the nearest binary float before Json.NET writes it. The comment in the open-item method says the price is meant to go into the body as a JSON number. Nothing there asks for a double in particular.

The cause is the cast itself. A JToken can be assigned a decimal directly through its implicit conversion. That makes a JValue holding the decimal, and Json.NET writes it from the decimal's own string form. Going through double can drop digits beyond about 15 to 17 significant places. It can also surface representation noise in values that come out of arithmetic rather than literals. Everywhere else the figure stays exact, so the bug hides until a tender or an adjustment is off by a fraction and the server rejects it or reconciles it wrongly.

I want to drop the cast and assign the value directly. The other routes the code suggests are worse. Rounding to two places before the cast guesses at the scale and would break quantities and weights in `/ApplyItemQuantity` and percentages in `/AddGratuity`. Sending amounts as strings would change the wire format the server expects. Serialising through `JToken.FromObject`, as the code already does for complex arguments, would work, but it is heavier and inconsistent for a scalar when the implicit conversion already exists. I want one rule applied to every amount, tip, price, units, value and percent field, so the change touches the open-item, comp, promotion, payment (plain, manager, track, debit, gift card, cash, saved card, "Ex"), adjust, PMS, gift card sale, gratuity, pre-auth, item quantity and `SaveTransDouble` paths alike. `SaveTransDouble`'s `value` may already be a double, judging by the endpoint name. If so, the cast is a no-op and removing it changes nothing.

There is a visible change in the text that goes out. A decimal keeps its scale, so `10.50m` is written as `10.50`, where a double would have been written as `10.5`. Whole values may appear as `5.00` rather than `5.0`. The JSON number is the same, but the server's parser should be checked to confirm it accepts these forms, and any logging or request signing that compares body text needs a look. Nullable parameters, if there are any, still convert, because JToken has nullable implicit conversions too.

Nothing else needs to change in the request shape. Field names, endpoint paths and the `PostToServerZallenixResult` and `PostToServerZallenixResultOut` calls stay as they are. I still need to check that the post helpers do not re-parse the JObject with settings that turn numbers back into doubles, such as a `FloatParseHandling` of Double on a round trip. If they do, that undoes the gain.

A test should capture the serialised body for a few representative calls, for example `/ApplyPayment`, `/AddOpenItem`, `/ApplyItemQuantity` and `/AddGratuity`. Each should use a decimal with more significant digits than a double holds, plus an ordinary cents value with a trailing zero. The test should then assert that the written number equals the decimal's invariant-culture string. A second check should parse the body back with decimal float handling and confirm the value round-trips exactly.